The BSTArray views over native event-sink arrays, such as the one for BGSEventProcessedEvent sinks, do not present themselves as heap allocators. Callers holding one cannot treat it as a BSTArrayHeapAllocator to reach the array header: data pointer, capacity and count. That should work the same for every heap-allocated array view.

This class reads the native header directly from memory: data pointer at 0, capacity at 8, count at 16. Its base list names MemoryObject and BSTArray<BSTEventSink<BGSEventProcessedEvent>, BSTArrayHeapAllocator> but not BSTArrayHeapAllocator itself. Sibling views write explicit members such as BSTArrayHeapAllocator.Data, and C# only accepts those when the class lists the interface or an interface that inherits it. So the fix is to add BSTArrayHeapAllocator to the base list of this class and of every heap-allocated BSTArray view, rather than wrapping the allocator in a separate object. This class's allocator members still need a look to confirm that they satisfy the interface once it is listed.

Naming the allocator interface may bring more names into scope. Unqualified Object could then become ambiguous, probably because a game type shares the name. I will pin it with a namespace-level alias, using Object = System.Object, in each of these files, including the list-node one.

A test should cast an instance to BSTArrayHeapAllocator and check that its values match what is stored at offsets 0, 8 and 16.